When I click "Copy structure" in the import table structure window, the copied table shares its fields with the source. Setting the copy's formulas and name changes the source table's headers and associated name too, and so do later edits. The copy should leave the source untouched. Separately, a formula shorter than two characters should not be treated as a single-column mapping.

Right now bCopyStructure_Click takes the Table from BuildTable(tvSource) and calls Associate on it directly. It then sets formulas on its headers, so every write lands on the source objects. The fix is to work on a copy: Clone the table, then give it new headers, each one a Clone of its Header. Cloning only the table would probably still share the headers list and its Header objects, so the formulas would still leak into the source. I am assuming Clone is a shallow copy. The other reference fields are worth a check in case the copy changes them too.

The second problem is in the formula mapping. It strips the quotes with Substring(1, Length - 2), which fails on a formula of one character. So I require fmla.Length >= 2 before the single-term check.

A test should import a table, open the structure window and click bCopyStructure. It should then assert that the copy's formulas are the quoted column names and that its associated name is set. It should also assert that the source headers still have null formulas and that the source's associated name is still null.